When rewards are shared from the reward view, the share text built from the "commentsharemessage" string probably comes out with its placeholder unfilled instead of carrying the opened item's description. The share text should include that value so shared posts read correctly.

Right now the view builds the flow's description by calling LocalizationManager.GetLocalizedString("commentsharemessage", screenshotDescription), where screenshotDescription is "opentabdescription_" plus the first item's type. I suspect GetLocalizedString's second parameter is not a format argument, so the value is probably never put into the message. I still need to check its signature to confirm. LocalizeWithArguments is the call meant for filling placeholders, so I'll use it. I'll keep passing screenshotDescription separately as the key, which RewardGrantFlow.SetDescription stores as DescriptionKey next to Description.

A test should check that the flow's Description contains the substituted value and that DescriptionKey equals "opentabdescription_" plus the first item's type. Inside OnNestedFlowFinished I'll also write this.SetDisplay(false). The view is still hidden either way; this only makes it clear the call goes to this view's own member.